Starting a new local game, or connecting to a server, while a network session is still open leaves that old server connection alive. The window should first be left with no game and no connection, so that stale network state does not mix with the new session.

Today menuJuegoNuevo_Click only clears the local game. If juego is non-null, it fires EventoLimpiarJuego and nulls juego, then opens FormJuegoNuevo. Nothing closes the server connection. menuConectar_Click in the client menu code goes straight to FormClienteNuevo without clearing anything. Both entry points should put the window into the same clean state, so I am pulling that cleanup into one helper, limpiarJuego. It calls cerrarConexion and then does the existing juego teardown, and both menu handlers call it before opening their dialogs. That is better than copying the null check and a cerrarConexion call into each handler.

The main edge case is calling it with no connection open, for example on the very first new game. I still need to check that cerrarConexion tolerates that. The juego null check already covers having no game. A test should confirm two things: starting a new game after connecting leaves no open connection, and calling connect twice in a row works cleanly.